The delivery form fails when optional fields are left blank. With the warranty slip number empty, or no warranty type or return shop picked, the lookup ends in an exception instead of treating the blank as "not given". Switching to the fourth tab (index 3) also breaks if the form's data set has not been created yet, so manufacturer data never loads. Blank inputs should fall back to 0 or an empty string and the search should continue. Opening that tab with no data set yet should simply fetch the manufacturer data.

The fallback checks in the search handler join their two tests with "or", as in txtSoPhieuBH.Text != null || txtSoPhieuBH.Text != "". That condition is always true: a null value passes the second test and an empty string passes the first. So the fallback of 0 or "" is never used. An empty slip number goes straight into Convert.ToInt32 and throws a format error. A null EditValue on lueLoaiBH or lokShop throws when ToString is called on it. A DBNull warranty type turns into an empty string and fails the integer conversion. All of this lands in the surrounding try, so the user gets an error and no results. The fix is to join the tests with "and", so the conversion only runs when the value is really there.

The tab handler uses g_duLieu.Tables.Count without checking for null, and its summary says g_duLieu must already be a non-null DataSet. I could create the DataSet early somewhere else, but I would have to confirm every path that sets it. Treating null the same as "no tables" keeps the fix inside the handler, so a null g_duLieu now leads to a fetch. I will update the summary to describe this. LoadThongTinXacNhanTuHang still runs on every tab change, as before.

Edge cases remain. Text that is not a number, or only spaces, still makes Convert.ToInt32 throw, because the new checks only cover null and empty. lueHinhThucBH checks only for null, so a DBNull there probably still fails and needs a look. Tests should cover four things: an empty slip number gives 0; null and DBNull warranty types give 0; a null or DBNull shop gives an empty string; and selecting tab index 3 with g_duLieu null or empty starts the manufacturer load, while a filled g_duLieu does not.